Under Mono, grids of the shared grid class that are bound to a DataTable have columns whose ValueType is empty, whereas .NET gives each column the type of its bound field. Code that relies on typed cell values behaves differently on Mono. Bound grids should get the same column types on both runtimes.

The grid class today only inherits DataGridView and adds nothing to binding. On .NET, binding to a DataTable sets each generated or mapped column's ValueType to the DataType of its field. Mono leaves ValueType as Nothing. So formatting, parsing and comparisons that depend on the column type probably act differently there, for example edits being stored as strings. I'll fix this once in the shared class rather than in each screen. The place to do it is OnDataBindingComplete, because by then the columns exist. There I take the DataSource as a DataTable, and for each column with no ValueType whose DataPropertyName names a table column, I copy that table column's DataType. Then I call the base method.

There are edge cases. A DataSource that is not a DataTable, such as a BindingSource or DataView, is left alone. Unbound columns, whose DataPropertyName does not match a table column, are skipped. Columns that already have a type, as on .NET, are never overwritten, so Windows behaviour stays the same. A test should bind a table with typed columns and check that each grid column's ValueType equals the field type.